The video and audio-video recorders capture one frame a second whatever target frame rate the caller configures. As a result, recordings come out far sparser than requested. Captures should follow the configured rate, so a 10 fps setting yields about ten frames a second.

The recorder thread sets _ThreadFPSTimeOut to 1000 in its constructor and never changes it. Both StartNewStream paths compute FramesPerSecond as 1000 divided by the target rate, which is really an interval in milliseconds, but the wait loop subtracts capture time from _ThreadFPSTimeOut rather than from that interval. So the tick stays at 1000 ms. The frame budget of duration times rate then stretches each segment well past its intended length. My fix is to assign _ThreadFPSTimeOut from FramesPerSecond at each stream start, in both the video-only and audio-video paths. I will also correct the comments that describe a fixed one-second tick. A zero rate still throws on the division, as before.

For tests I need caller configs that default to 10 fps with Y4M output, so the header can be checked. I will record for about 2.5 seconds against the pattern capture and assert that the header reads F10:1. The captured frame count should fall between 10 and 26, which leaves room for timing jitter. Those tests belong on both the video and audio-video recorders.